The shared base view no longer offers its edit lifecycle under the old "Bx" names. It now exposes BeginEdit, CancelEdit, EndEdit and CreateNew. The interfaces these views implement have also dropped some members. The calibration procedure view, and the other views built on the same base, still override and call the old names and declare those interface members, so they no longer build. Every view should take part in the renamed lifecycle again, with the same editing, saving, cancelling and signing behaviour as before, so that callers using the new names reach each view's own logic.

CalProcedure overrides BxBeginEdit, BxCancelEdit and BxEndEdit. Each one forwards to MyBase and then to its child views: CalProcWOView, CalPoints1, the eccentricity, minimum-weight and repeatability point views, and CheckListView when the procedure is a checklist. BeginEdit snapshots the four point lists with their fixed flags and point-count text. CancelEdit discards those snapshots through ResetOldCalPointsList. EndEdit compares against them, collects signatures and saves. The view also calls these methods on itself. It cancels when a BxSignatureException is caught, and it re-enters edit mode in each of the four "Illegal calibration points" catch blocks so that fresh snapshots are taken.

The cause is the renamed base API. If DtViewWithFilterBase now declares BeginEdit, CancelEdit and EndEdit, an "Overrides Sub BxBeginEdit" has nothing to override, and MyBase.BxBeginEdit does not exist. The child views are built on the same base, so their members are renamed as well, and every call through Me.CalPoints1 and the others has to follow. The IWizardCtrl declaration "Implements IWizardCtrl.BxGetCalProcedure" fails for the same kind of reason: that member is probably gone from the interface. FuncView's Implements clauses for LinkedElectronicSignature, OwnerObj and FuncObj fall away with the slimmer IDeletable.

I could keep thin Bx-named wrappers that forward to the new names. That would leave two entry points for one behaviour, and a caller using the old name on a base reference would still not reach the override. Shadowing with Overloads or Shadows is worse, because calls through the base type would skip the override entirely. So I will rename outright in every view. PosView and CalModuleView also pick up the CreateNew rename, and FuncView gets the same treatment. I keep BxGetCalProcedure as a plain public function returning CalProcedureData1.CalProcedureObj, so direct callers keep working. Wizard code that reached it through IWizardCtrl probably needs a cast to CalProcedure, and those call sites still need a look.

The self-calls matter most. The BxCancelEdit call in the signature catch and the four BxBeginEdit calls in the point-list catches must become CancelEdit and BeginEdit so they still dispatch to this class's override. Otherwise the snapshots are not reset or re-taken. The isUpdate and addNewFlag reads of BxAddNewFlag stay where they are, before MyBase.EndEdit. Names that are not part of the rename also stay as they are: BxClear, BxUpdateFromSource, BxAddNewFlag and BxIsDataValid. The comments that refer to the lifecycle should use the new names so they stay truthful.

The scroll handling is unchanged. Scroll position is read first, and the Finally block assigns VerticalScroll.Value twice. The checklist branch still calls only CheckListView.EndEdit and SaveCheckListData and skips the point-list saves in EndEdit. Beyond this file, FuncView, PosView, CalModuleView and any other subclass of the base need the same renames, and so do all external callers of the old names. The compiler will flag most of these, but late-bound or reflective callers probably will not be flagged and still need searching.

Tests should pin down the following. Beginning then cancelling an edit restores the scroll position and leaves all four old point lists reset. A signature failure in EndEdit routes through the overridden CancelEdit. An illegal point count puts the view back into edit mode with focus on the offending combo and raises BxInvalidDataException. A checklist procedure saves through SaveCheckListData with the add-new flag captured before the base end-edit. The wizard can still obtain the CalProcedure object.